The ad text scroller's startup and fetch coroutines are hard to read. The variables for the three web requests (public IP lookup, keyword list, ad feed) have misleading names like testIP, pswTest and bugTest that suggest debugging or passwords. The keyword list is also split twice, with a throwaway array allocated first. I'd like this cleaned up so each request variable says what it fetches and the keyword parsing is a single clear step. Behaviour must stay exactly the same: same URLs, same error handling, same resulting keywords array.

Right now Start fetches the publisher IP and strips spaces from it, then fetches the keyword file and, on success, splits its text on newline twice over. One split fills a temporary splitter array that is only used for its Length. That length sizes a new keywords array, which is then immediately replaced by a second split. The sized array is thrown away, so the only thing that matters is the final split. Later, the ad loop builds the feed URL into a variable called bugTest and parses its data. None of these names describe their contents, and "pswTest" in particular reads like something password-related, which it isn't.

I'll rename them to ipWww, keywordsWww and adsWww. Each name says what the WWW fetches. I'll also collapse the keyword parsing to one Split('\n') assigned straight to keywords. Using the char literal instead of "\n"[0] gives the same character and is clearer. I'm deliberately not changing the split logic in other ways, such as trimming '\r' or dropping empty entries. That would change which keywords can be chosen at random. It belongs in its own change if the keyword file has Windows line endings or a trailing newline, which probably still needs a look. The URLs, query parameters and the error == null checks stay as they are.

This fits the same tidy-up happening in the sibling ad scripts, which are losing redundant casts and single-use temporaries. Nothing outside this class should reference these locals, since they are coroutine-scoped. A check should confirm that, for the same keyword file contents, keywords ends up with identical entries and length as before. It should also confirm that a failed request still leaves keywords untouched.